The "Debit - Credit" expression on HasOutstandingValue names its subtract operator through a partial `Common.…` path. With the new CalraVo.Common contracts namespace in the solution, that path stops pointing at the Sage expression types, so the view no longer compiles.

The BinaryExpression attribute on HasOutstandingValue writes its operator as Common.Expressions.BinaryExpressionOperator.Subtract. C# resolves that first identifier by walking outward from CalraVo.Services.DataViews.ObjectStoreViews. Now that CalraVo.Common exists, the walk stops at CalraVo.Common, which probably has no Expressions member, so the attribute fails to bind. A using alias would not fix this, because the partial name still resolves from the enclosing namespaces first. Writing the full Sage.Common.Expressions path removes the ambiguity without changing which operator is meant.

The same pattern exists elsewhere: InOperator references, ObjectStore.Field backing fields, and FilterOperator, which now clashes with Framework.FilterOperator. Those need the same full qualification or an alias, and I still need to search for any leftover bare Common. or ObjectStore. prefixes. A test should confirm that HasOutstandingValue's metadata still evaluates GoodsValueInAccountCurrency minus AllocatedValue, with B as the left operand and C as the right.